SpeechTranslator's names mislead anyone reading or calling it. The two public setters are both called `hk`, so callers cannot tell the progress setter from the usage setter without checking argument types. The constructor parameter `audioOutput` actually picks the input device. The per-sentence TTS buffers are spelled "tss". The usage callback field is called `sendLangTypeCallback`. Please give these clear names, including the public setters, which become `SetProgressCallback` and `SetUsageCallback`, and update the form that calls them. Runtime behaviour should stay the same; the goal is code that can be maintained without guessing.

Today SpeechTranslator exposes two public methods both named `hk`. One takes a ProgressCallback and the other takes an `Action<int, int, int, string, decimal, int>`. Overload resolution picks the right one, but at the call site in MainForm2 the only hint is the delegate type that gets constructed. Nothing says which one feeds progress events and which feeds usage reports. The usage delegate is stored in a field called `sendLangTypeCallback`, but the usage-draining loop invokes it with currency, language type, seconds, the raw usage JSON, minutes and the remaining queue count. It has nothing to do with sending a language type.

The constructor has the same problem. Its first parameter is `audioOutput`, yet it is compared against PortAudio device names to choose `inputDeviceIndex`. The second parameter, `deviceName`, is matched against WaveOut product names to pick the playback device. The XML doc comments already describe the first as the input device and the second as the playback device, so the names contradict their own documentation. In the WaveOut loop, `nDevIdx` and `nLp` are opaque. The loop also calls `GetCapabilities` a second time on the index it just matched, only to print the product name it already holds in `devCaps`.

The per-sentence TTS plumbing uses `_tssMem` and `_tssResponses`. These are probably a transposition of "tts", since `_ttsWholeMem` sits right beside them. What they hold is one sentence of Opus audio. On a TtssentenceEnd event with empty data and a non-empty buffer, the buffer is rewound, handed to the player queue, and replaced with a fresh stream. The names `_ttsSentenceMem` and `_ttsSentences` describe that directly. In the session-end branch, `var name = outputPath` is a pointless alias before `SaveLogs`.

I'm renaming rather than restructuring. I could fold both callbacks into one settings object or make them constructor parameters. But the comment in MainForm2 stresses that both callbacks must be attached before the run starts. Keeping two separate setters with descriptive names preserves that calling pattern exactly and keeps the change mechanical. The setters are public, so MainForm2's two construction sites, the file mode and the recording mode, must switch to `SetProgressCallback` and `SetUsageCallback`. Any other caller of `hk` in the project still needs a search. Dropping the duplicate `GetCapabilities` call and the `name` alias changes nothing observable: the same product name is still printed and the same path is still passed.

One edge case needs care. I'm renaming the field to `usageCallback`, which is the same name as the setter's parameter. Inside `SetUsageCallback`, a bare `usageCallback = usageCallback` binds both sides to the parameter. The field would then never be assigned. The invocation in the drain loop uses `?.`, so this would fail silently rather than throw. Because of that name collision, that assignment is the line I most need to look at twice before I'm done.

A test should attach a usage callback through `SetUsageCallback`, push a usage JSON with a `durationMsec` into the drain path, and assert the callback fires with the expected seconds and minutes. A second test should do the same for `SetProgressCallback`. Beyond that, the existing behaviour of a non-matching output device name should stay the same: the index stays at -1. Sentence buffers should still be queued only when the end event carries no data and the buffer is non-empty.